The BOBO analysis cannot open its results under Mono. When it tries to show a results sheet, the docked window fails as it appears, and the sheet never shows up in the main dock panel. The module also still refers to the command assembly and the sheet class by their old unEd names, so loading and typing fail. Reading an XML attribute by name does not return its value. The analysis should run end to end and its sheets should dock correctly on Mono.

ShowFreeDockedForm sets frmTmpForm.MdiParent = mfMain before calling Show(mdpMain). DockPanelSuite 3 takes the MDI parent off again while it shows the window, and under Mono that throws. The docking panel already owns the sheet's placement, so I will drop the MdiParent assignment rather than set it and clear it later, and leave a comment saying why. The form is still shown into mdpMain with ShowIcon set. The "unEdBOBOSheet" key in the Select Case stays as it is, but it now builds a sellaTiaBOBOSheet. ShowFreeDockedSheetForm returns that type, and the callers in the Epanet analysis change their declarations to match. The dynamic load of the command assembly moves from "unEd" to "sellaTia". Whether the rest of the plug-in wiring follows the same rename still needs a look.

In the attribute reader, root.Attributes.Item with a string is probably resolving to the integer-index member, so a name lookup goes wrong inside the Try. ItemOf(strAttributeName) looks the attribute up by name, and the existing Nothing check still covers a missing one.

A test should load the main form without showing it, then open a sheet through the analysis. It should check that no exception is raised, that the sheet appears among the main dock panel's contents as a sellaTiaBOBOSheet, and that a named attribute's value comes back.